When a test boots the game as a returning player, the boot is treated as finished as soon as the main menu page shows. The menu's league requests may still be pending then, so a test's scripted answers can get consumed by them. Boot should finish only after the menu shows its race cards.

For a returning player, the boot helper currently runs frames until the "menu" level has loaded since the start count. It also requires SceneController.current to be Menu, MenuDirector.currentPage to be Main, and the BootstrapLoading dialog to be hidden, all within the 30 given to RunFramesUntil. For a new player it waits for TutorialBoot instead. None of these conditions cover the last requests of the boot, which are probably the menu's league fetches. A test that starts answering requests right after boot can therefore have its first answer taken by a league request.

The visible sign that the leagues are answered is that the menu has its race cards. The existing Card<MenuCareerEntryControl>() helper probably waits for that card, so I call it at the end of boot only when NewPlayer is false. The tutorial path has no menu cards and is left alone. I'd rather wait on the card than on request counts, because that is what tests actually depend on. A test should check that a returning-player boot ends with the career card present, and that a test's first scripted answer goes to its own request.